Main menu commands reach SEMComponent and EasyOnlineComponent through Global.SocialEventsManager. That ties them to one specific manager object owning those components. They should find the components wherever they live, so the commands stop depending on that global and keep working if the components move.

In this command, both the resync subscription and SEMComponent_ReceiveSocialEvents call Global.SocialEventsManager.GetComponent<SEMComponent>(). The same pattern shows up in EventMilestoneReachedCommand for SEMComponent, and in ApplyHestiaConfigCommand and HandleDataConflictCommand for EasyOnlineComponent. Each command assumes the component hangs off that one global object. I want to replace those lookups with Find.First<T>() from Game.Components, which looks the component up by type. That means adding the using directive to each file and changing only the lookup expression. The merge chain, the IsMapAvailable filter and ReceiveSocialEvents stay as they are.

The edge case is whether Find.First returns the same instance as before, or fails the same way when the component is missing. That still needs a look, especially for ApplyHestiaConfigCommand, which resolves easyOnline in a field initializer at construction time. A test should pin that each command gets the registered SEMComponent or EasyOnlineComponent and that resync notifications still reach ReceiveSocialEvents.